The refund window (退款) has no test showing what happens when a negative refund amount is typed in. A cash refund of a negative sum should be turned away as not above 0, and the bill's totals should stay as they were.

The test class already drives windows such as GuaWindow through their view models, calling SaveHandle and checking the collected messages and the order's figures. RefundVM probably guards the amount in SaveHandle, but I would rather pin that down than trust a read of the code. I build an AccountsOrder with 100 taken in cash (Xj, Zsk and Ye each 100). I set AddHAccounts._money to -50 and save with payment type "1", which I take to mean cash; that still needs a check against the refund payment codes.

The test should assert three things. SaveHandle returns false. The messages include "金额要大于0". Zsk and Ye both stay at 100. That last check catches a guard that warns but still subtracts. I use Unique("TK") for the order number so runs don't collide, and I tag the test "Server" like its neighbours because saving may touch the back end. No production code needs to change unless the test fails.